The main view model no longer builds. The contributor types and `ToolMenuItem` now live under the `MotionHost.ViewModels` namespaces instead of `MotionHost.AppServices`. The stroke-percentage member of `MotionModes` has also been renamed. This file still refers to the old locations and the old member name.

It needs to compile against the current layout and behave exactly as before:
- The Tools menu still orders entries by display order.
- A script started by an external IO input is still ignored, with a warning, when it is a stroke-percentage script.

The view model imports `MotionHost.AppServices.Contributors` and the bare `MotionHost.AppServices` namespace. It also spells out `MotionHost.AppServices.ToolMenuItem` in full on `ToolsMenu` and on the `AddToolMenuItem` parameter. The contributor types and `ToolMenuItem` are now under `MotionHost.ViewModels`, probably `MotionHost.ViewModels.Contributors` for the contributors. Since this class sits in the `MotionHost.ViewModels` namespace, I can point the contributors import at the new namespace, drop the bare `AppServices` import, and use the short `ToolMenuItem` name. I keep `MotionHost.AppServices.Services` because the services have not moved. I still need to confirm that nothing else in this file relied on the removed `AppServices` import.

The IO-trigger path checks `script.MotionMode == MotionModes.Percent` and logs a warning before returning. The enum member is now `StrokePercent`, and `RotaryMoition` has become `Pose`. This file only needs the stroke-percentage check updated. The guard must still compare against the stroke-percentage mode and not some neighbouring value, or stroke scripts would slip into file playback. Neighbouring files get the same kind of treatment: fixed imports, aliases to resolve name clashes, and renamed enum members.

`AddToolMenuItem` keeps its insertion logic unchanged. It walks past every item whose `DisplayOrder` is less than or equal to the new one, so equal orders keep their arrival order. A test should pin two things. First, the documented example: with orders 1, 2, 2, 5, a new order-2 item lands at index 3. Second, a stroke-percentage script triggered by IO is skipped while other modes proceed.